The Rentalin server code no longer builds. The shared action base class now declares client-only actions (open, report tabbed/cascade/tile, create chart) that the server action class does not implement. Stale Lucene.Common references also remain. The server should compile again, and those window actions should be harmless no-ops on the server.

The server action class derives from a common actions base. That base probably now has abstract hooks for window-related work: ExecuteOpenAction, ExecuteClientReportTabbedAction, ExecuteClientReportCascadeAction, ExecuteClientReportTileAction and ExecuteClientCreateChart. The server has no window, so there is nothing meaningful to do. I'll override each one to return null, the same as the existing method just above that already returns null, and group them in a region with a comment so their intent is obvious. Throwing would be the alternative. I prefer to avoid it, because a shared dispatch path might call these on the server and should simply get nothing back.

The file also imports Minevan.Lucene.Common.App, which I'm dropping along with the Lucene.Common usings across the server data classes. I still need to confirm nothing in this file depends on it. Elsewhere the search-update enum values are being renamed to Created and Updated, and those switches need updating too. A test should check that each of these overrides returns null on the server.